The comments in the report tests still carry the bookkeeping of how the work was planned. Class comments open with "Issue 13, group 1:", "Issue 21 … issue 22" or "Issue 26". Test comments open with list numbers ("1.", "2.", "3.", "5.") or letters ("a." to "e.") taken from those issue lists. Outside that list those labels mean nothing, and they now read as stray numbering. Someone reading a test should see only what the test covers: the report, its country and year, and the behaviour. The numbering should go.

Each partial ReportJobsTests file opens with a class comment that names the issue the tests came from. Before every test sits a comment that starts with a list position and then describes the report, for example "1. VAT return (SK, 2025): …". In this file every test comment carries "1." because all the tests belong to the VAT return group. Other files use "2." for the SK control statement, "3." for the EU summary statement and "5." for profit and loss, and one file uses letters. The numbers point into issue texts that are not part of the code. Across files they repeat and collide, since several files each have their own "1.", so they mislead more than they help.

I'll only edit wording. The class comment loses the "Issue 13, group 1:" prefix, and its sentence starts with a capital: "The SK VAT return's other detail forms …". Each test comment drops its leading "1. " and otherwise stays exactly as it is. I considered mapping the numbers to some other grouping scheme, but the text after the prefix already names the report and its variant. That is all the grouping a reader needs, so a plain deletion is enough. The sibling files get the same treatment: numeric and lettered prefixes go, and "Issue N" references leave the class comments, with the first word capitalised where it changes.

Care is needed so that only leading list markers go. Numbers in the body of a comment are real content and stay: the years (2009, 2010, 2012, 2025) and the DPH_1 procedure name. Line wrapping stays as it is, because shortening the first line doesn't force a reflow. No code, attribute or test name changes, so the tests behave exactly as before. Nothing new needs pinning down by a test; the suite should simply still build and pass unchanged. Afterwards I'll search for other comments that still begin with a number or letter followed by a period, or that still mention "Issue".